The typed collection code in Common.Math, Vector3DArrayList among it, is hard to read because its locals carry names that say nothing: "num", "array" and "list". In the capacity setter, in Clone, in EnsureCapacity and in the unique-value check, a reader has to work out what each variable holds. The same problem runs through the sibling collections and some utility code. We want names that state each variable's role, and behaviour must stay exactly the same.

Vector3DArrayList uses vague local names. The Capacity setter allocates "array", copies the first _count elements into it and assigns it to _array, so it is really the replacement buffer. Clone builds "list" sized to _count and copies _array, _count and _version into it, so it is the copy being returned. EnsureCapacity computes "num" as _defaultCapacity when the backing array is empty, otherwise double its length, and raises it to min if it falls short, so it is the new capacity. In the unique wrapper, Validate stores IndexOf(v) in "num" and throws NotSupportedException when it is non-negative and differs from index, so it is the index of an existing equal element. I plan to rename these to newArray, copy, newCapacity and existingIndex. These names also match what I'm using in the ComplexD list, so the family reads the same way.

This is a rename only. I'm keeping every expression, comparison and call as it is: the doubling rule, the min clamp, the Array.Copy bounds, the copying of _version in Clone, and the condition and exception in Validate. I'm not restructuring anything, for example merging EnsureCapacity into the setter, because that would go beyond what is asked. I'll also leave the unclear message call za.bhw.yI() untouched. No edge case changes, and Clone on an empty list still requests capacity 0. Existing tests on capacity growth, clone independence and duplicate rejection at another index should pass unchanged. If any of those are missing, they are worth adding to pin the behaviour down.